Callers of the Renbevo interop types use members such as Count on the code library collection and Name, ID, ShortName, Parent, SubEntries and AssignedTo on a code library entry. The declared interfaces and their implementing classes lack these members, so the callers fail to compile. Make these members available on both the interfaces and the classes, and leave the existing COM declarations intact.

ICodeLibraryEntry, ICodeLibraryEntrys and ICodeLibrarys are ComImport interfaces. Each carries a Guid, a TypeLibType and a DefaultMember attribute, and their members are marked with DispId and InternalCall. The members the callers need are missing from them, and also from CodeLibraryEntryClass and the other implementing classes. One option is to edit these long, attribute-heavy declarations directly. I prefer to make each interface and class partial and put the missing extern properties in one separate file, next to the other types that have the same gap, such as IBars, ICalendar and ITimeUnit. That way the attribute blocks and member order here stay untouched, and the additions stay grouped and easy to review.

The partial modifier changes nothing at runtime. The risk is in the vtable: the order of members across partial parts is undefined in C#, so their slot order may not match the real type library. I still need to check this, or confirm that late-bound dispatch covers it. Each class must declare every member that is added to its interface, or it won't compile. A test should build the callers and check that Count, Name and ID resolve through both the interface and the class.